The multi-project module in TalteRo.MultiProject no longer builds against the current MSProjectUtilities and CyraVik libraries. Calls that check whether a remote project file is already open, test whether a task is a normal task, and map a start/finish field choice to actual fields no longer resolve. Some namespace imports point at namespaces that are gone. A local variable is referenced under the wrong casing. `Exception` is ambiguous. The file should compile again and keep its behaviour for pulling and pushing handoff dates, summary dates and one-to-one task links across remote project files.

The file syncs dates between a master project and several remote project files. Each remote loop follows the same pattern. It records whether the file is already open with `prjApp.ProjectFileIsOpen(...)`, opens it with `OpenProjectFile` (read-only or writable depending on the loop), works on it, and closes only the files it opened itself. Task filtering uses `t.IsTaskNormal()` and `t.IsTaskNormalNonSummary()`. Custom date fields come from `GetStartField()` and `GetFinishField()`, called on either `SummarizationOptions.GetSummaryCustomDatesFrom` or a `StartFinishFields` value. All of these are written as extension-style calls, and they are what fail to resolve now.

My reading is that these helpers are no longer reachable as extension methods from this file's imports. Probably they are now plain static members of `MSPProjectUtilities`, `MSPTaskUtilities` and `MSPFieldHelper`. I could hunt for a using that brings the extensions back into scope, but calling the static members explicitly is simpler and does not depend on which namespace happens to be imported. It also matches how the sanitization code should call `MSPFieldHelper.GetFieldEntity(f)`. Both forms pass the same arguments in the same order, so the behaviour stays the same. The file already aliases `MSPProjectUtilities` as PUU, but spelling out the full class name reads more clearly at these call sites. `prjApp.OpenProjectFile(...)` keeps its current form, and I still need to confirm that it resolves.

The `Exception` ambiguity probably comes from the blanket import of `Microsoft.Office.Interop.MSProject`, which defines its own `Exception` type for calendar exceptions, sitting alongside the System type. A file-level alias that binds `Exception` to `System.Exception` fixes every catch clause at once, so I don't have to qualify each one. The sibling files get the same alias, so the approach stays consistent across the module.

Two imports, `CyraVik.Common.Constants` and `HammockUIExtraction`, no longer match anything this file needs. I am dropping them rather than restoring references. Before I do, I want to check that nothing in the file still uses a type from either namespace.

The handoff-merging block refers to `remoteHandoffDates`, but the collection is probably declared as `remoteHandOffDates` elsewhere in the method, so I align the references with that name. This block widens an existing code and category entry instead of duplicating it. Min dates only move earlier, max dates only move later, and `AllComplete` can only turn false. I am not touching that logic, only making it compile against the right variable.

For edge cases, the open/close bookkeeping matters most. A remote file the user already had open must stay open and unsaved, and a file opened here must be closed, and saved when it was opened writable. Because `ProjectFileIsOpen` gets the same application and path as before, this stays intact. The date-setting path still skips entries when the start is missing or equals `DateTime.MaxValue`, or the finish is missing or equals `DateTime.MinValue`. It also still checks `fields != default(StartFinishFields)` after the field lookup. Tests should check four things. Already-open remote files are left open while files opened by the method are closed. Only normal, or normal non-summary, tasks feed the summary and one-to-one dictionaries. Summary custom dates land in the fields chosen by `GetSummaryCustomDatesFrom`. Handoff dates from two remote files sharing a code and category merge into one widened entry.